When a caller leaves the async write stream idle for longer than the inner stream's write timeout, such as a sender pausing between two files, later writes no longer go through properly. Writes after such a pause should still reach the inner stream, in order, and Position should count every byte.

The background writer loop in WriteToInnerStream ends when no buffer arrives within Timeout or when the queue is completed, so an idle caller stops the writer. Write only starts a new writer when asyncTask is null. Once the old task has finished, asyncTask still refers to it, and nothing I can point to resets it. The next Write probably hands its buffer to a queue whose adding is already completed, and no writer is left to drain it. Even if a new writer did start, it sets innerWritePosition to 0, so its position bookkeeping would restart from zero instead of following on from the bytes already written.

I want the restart keyed on the state the finished writer leaves behind. Write should also start a fresh queue and task when dataQueue.IsAddingCompleted is true. Clearing asyncTask from inside the writer could race with Write, so I avoid that. The new writer should seed innerWritePosition from position, and I will update the comment on the restart condition. My test uses a MemoryStream that reports CanTimeout and a 50 ms WriteTimeout. It writes "abc", sleeps past the timeout, writes "def" and closes. It then asserts that the inner bytes are "abcdef" and that Position is 6.